The value-function extraction in the .ixrovik importer is hard to read. The integer read from IsPositiveSlopeB sits in a variable whose name suggests a yes/no "is positive" answer, but it holds a raw flag that can be -1. The class summary also still carries a leftover "PR2:" label. The wording should be tidied so readers are not misled, with importer behaviour unchanged.

Today the importer parses the IsPositiveSlopeB element with int.TryParse and keeps the parsed integer, or -1 when the element is missing or unparsable, in a local called isPositive. Later it compares that value with -1 to pick the Slope for ValnevikValueFunction. The name reads like a boolean meaning "the slope is positive", yet the value is a raw integer. Taken at face value it makes "isPositive == -1 ? Increasing : Declining" look self-contradictory. I'm renaming the local to positiveSlopeFlag, which says what it is: the raw flag from the file, not an interpretation of it. The class summary also has a line beginning with "PR2:", a process label that means nothing to someone reading the type, so I'm dropping that prefix and keeping the rest of the description.

This is purely a naming and comment change. The parse, the -1 fallback and the comparison with -1 that picks Increasing or Declining all stay exactly as they are. Whether that mapping matches the file format deserves its own look and does not belong in a readability change. The local is used only in those two places in this method, so nothing else has to change. Existing tests that cover slope import should pass untouched. If none exist, a test that pins the slope for a missing flag, for -1 and for another value would guard against accidental behaviour drift.